The integral-multiples promotion, where members earn multiplied points on chosen days at chosen shops, cannot be relied on to round-trip through the retail service. A saved promotion has to come back with its day rules, including the multiple, and with its shop list, or tills will award the wrong points. Make save-then-get of a promotion with its date and shop details work end to end, and cover it with a test in the existing suite.

The test class already drives requests through a generic Call<T> helper and checks other retail promotions, such as special-price promotions, by saving and then listing them. For the integral-multiples promotion I want the same round trip. I save a RetailMultiplesIntegral master with a date range, one RetailMulIntegralDet row of type "DATE" with Multiples 2, and one RetailMulIntegralShopDet row for warehouse "WH0001". I send them in a single RetailMultiplesIntegralRequest with ActionMode Save. Then a Get by PKId has to return the master with its DetailList and ShopDetailList filled in. The handler behind the request, and the list types, may still need work elsewhere so that both child collections are persisted under the master's PkId and loaded back on Get. I still need to check how the server side handles each of those.

The assertions use Single() on each list, so they check that exactly one row per child list exists for the new PkId as well as its values. This catches rows that are duplicated or dropped on save. I use a fresh Guid for PkId so repeated runs don't collide with earlier data. I compare Multiples and WarehouseId rather than the whole object, because dates and other server-filled fields may not match what was sent.